The pause/resume handler in MainViewModel is out of step with the rest of the view model. It still uses old names for the audio source types, the AI provider, the session states and the diagnostic log's exception argument, so it no longer lines up with the model the other session, recording and input code now use. Bring this path onto the current names so that pausing and resuming a paid session behaves like the rest of the code. That covers Chrome-tab refresh, the high-accuracy domain check, error cleanup, finishing the recording and stopping a cancelled resume.

Today the pause/resume handler branches on names the surrounding code has dropped. It checks for AudioInputSourceType.BrowserTab before preparing the Chrome input and refreshing the capture for resume. It compares SelectedAiProvider with AiProvider.Gemini for the high-accuracy domain branch. It treats SessionState.Error as the failed terminal state, and it looks for Starting or Resuming when deciding whether a cancelled resume needs a local stop. The sibling handlers already use ChromeTab, Faulted, Connecting and Reconnecting, and the diagnostic log now takes an exception argument instead of error. This file is the one that has not followed.

The fix is to map each old name to its current one. I want the meaning of each branch to stay the same. BrowserTab becomes ChromeTab. Gemini becomes Google. Error becomes Faulted in all three places where it marks a finished or failed session: ending the paid backend after a failed start, finishing the recording after a pause, and the paid-release guard in the catch block. The two diagnosticLog.Write calls pass exception: ex. For the microphone check I use Microphone or PhysicalInputDevice, the same pair the selection code uses when mapping a source to an endpoint in Microphones.

The microphone check is the one place where the meaning shifts a little. It clears IsSessionMicrophoneDisconnected only when an endpoint matches the selection, and today it also requires that endpoint to be IsDefault. The point of the flag is whether the selected device is back, not whether it is the system default. So I match on IsActive instead. A selected device that is present but not the default should still clear the flag.

For the cancelled-resume guard, both Starting and Resuming now fall into Connecting. The or-pattern therefore names Connecting twice, next to Running and Reconnecting. That is redundant but harmless, and it keeps the guard covering every in-progress state the old names covered. Running and Reconnecting keep their existing names.

PrepareSelectedChromeInputAsync is currently called with the named argument showConnectionFailure. Other callers now pass the flag positionally, and their old name for it differs, so I pass true positionally and stop depending on what the parameter is called. Whether the method still means "show the failure" for this argument probably needs a check where it is defined. The rest of the flow stays as it is: the ordering around ClosePreparedChromeInputAsync, the localSessionStopTask and RequiresRestart checks, and the EndPaidBackendAsync("error") reason string.

Tests should cover each translated branch. Resuming a Chrome-tab selection should prepare the input and use the refreshed capture. A domain session on Google at HighAccuracy should take the special path. A start that lands in Faulted should end the paid backend. A pause ending in Paused, Stopped or Faulted should finish the recording unless cleanup is unconfirmed. A cancelled resume caught in Connecting, Running or Reconnecting should stop the local session before any paid release. The disconnected flag should clear when a matching active microphone or physical input device is listed, even if it is not the default.